Reaching a new level in a progression never hands the player anything. Weapons such as the fireball, acid spit, EMP, ice spikes and freeze beam only turn on if something sets them in the data manager directly, and the power-up popup only appears when called by hand. Progressions should be able to say, per level, which weapons that level unlocks or upgrades, along with the popup's name, description and instructions. Growing into that level should then grant the power-up, show the popup and keep it in the saved game. Without this, the adventure has no sense of progression.

Today, when the worm grows, the spawner checks whether cLevel is below progression.levels.Length. If it is, it calls SetLevel(cLevel + 1). Otherwise, on "Standard_Demo" only, it shows the sales screen. A level holds its humansBeforeGrow count, whether it is the boss, the bonus settings and its spawnerObjects, and nothing more. The weapon flags in DORDANOR_DataManager (spitFireball, spitFireballX3, spitFire, spitAcid, freezeBeamEarned, empLevel, tailGemsMax, iceSpikeLevel) are never touched by progression. The existing tests show this: they set spitFireball themselves and call ShowUpgradeMenuWithText themselves.

The grant belongs on the level data, not in code. I'll add a serializable power-up type with the name, description, instructions and the weapon fields, and give each level one. A switch on the level index inside the spawner, or hard-coding unlocks in the worm's growth, would tie content to one progression. Each progression already lists its own levels, so the level entry is where a designer expects to say what is unlocked. After SetLevel(cLevel + 1), the spawner grants the power-up of the level just reached and calls ShowUpgradeMenuWithText with its three strings. That popup already pauses the game and waits for its button. I believe it also saves, which is what makes the grant persist, but I still need to check that in the HUD manager.

There are a few edge cases. Unity fills a serializable field on a serialized level with an empty instance rather than leaving it null, so a null check alone would pop up a blank menu on every level. I'll treat a power-up with no name as "grants nothing" and check both null and empty name. Grants must never take anything away. The booleans are OR-ed into the data, and empLevel, tailGemsMax and iceSpikeLevel take the max of the current and granted values. That way, replaying a level or reaching a later one with lower numbers can't downgrade the player. The last-level branch and the demo's sales screen stay as they are and grant nothing.

Outside the spawner, the scene builder has to attach power-ups to the adventure levels. The EMP power-up talks about purple crystals, so that level also needs an EMP crystal pickup spawning from the "Hazards" pool. That is a good moment to fold the repeated prefab setup for rock, clock and crystal into one helper.

The tests should stop setting flags by hand. For spit, play "Option_Adventure", set humansCurrent to the growth count and step a frame. Then assert that spitAcid is on, clear it, reload the data, and assert it comes back, which proves the grant was saved. After that, dismiss the popup and check the spit still flies from the pool. The popup test should assert that the screen shows the level's name ("Acid Spit"), that the game is paused, and that the unpause button only appears after the wait. The EMP test can spawn the level's crystal at the mouth and check that a tail gem becomes charged.